Several test classes each carry their own private helper for querying the central server's database. The copies have drifted apart. Some return a single value and others a table. One takes only a single code parameter. One opens its connection from an app-settings entry while the rest use the project's internet connection setting. I want one shared, parameterized way for all tests to query the central database, so every test checks the same server in the same way. Adding a central-side assertion should not mean writing yet another copy.

In this test class, `Central` builds a `MySqlConnection` from `ConfigurationManager.AppSettings["conexion2"]`, binds the arguments as `@p0`, `@p1`… and returns `ExecuteScalar`. The sibling classes have their own versions. Two return a scalar or a `DataTable` over `Configuracion.conexionInternet`, and one accepts a single `codigo` string. The shared `Ayuda` class already has a scalar helper, `Valor`, for the local database. The natural home for the central equivalent is next to it. It should have the same `@pN` parameter convention and use `Configuracion.conexionInternet`, so this class stops depending on a separate config key. I should still check that `conexion2` and `conexionInternet` point at the same central database. If they don't, these assertions change meaning.

I'm making the shared helper return a `DataTable` rather than a scalar. Some callers need whole rows: `EnviosTests` reads `Rows[0]` and filters the stored-procedure result with `Select`. Others run statements with no result, like the `insert ignore` in a constructor, which `MySqlDataAdapter.Fill` handles with an empty table. Scalar callers here then read `.Rows[0][0]`. `Numero` already converts `count(*)` to int, and the string comparisons for `contacto` and `descripcion` should behave the same.

One edge changes. `ExecuteScalar` gave `null` when no row matched, and the assertion then failed with an inequality. Now `Rows[0]` throws an index error instead. That is still a test failure, just with a different message, which is acceptable for assertions that expect a row. All the other test files need their private copies removed and their calls switched over. `Ayuda` needs a `System.Data` using. After this, this class may no longer need its `MySqlConnection` or `ConfigurationManager` imports, and that is worth a look. Existing tests should pass unchanged against the central data, which confirms the consolidation kept behavior.